The SysUtils file routines only work with names in the host's own form. Off Windows, a name such as "C:\tmp\sub\a.txt" is not found or created. That is exactly how project files and the Files page name files, so installs that reference such files break. ExpandFileName also gives back a host path like "/tmp/…" rather than the Windows-style name callers expect. Off Windows, drive C: should mean this machine's root. Existence checks, create, open, rename, delete, attributes, timestamps, directory routines and TFileStream should all accept such names. ExpandFileName should return the name as Windows would write it.

Right now every routine in this stretch hands its argument straight to System.IO. That covers FileOpen, the plain FileCreate, FileSetDate, FileExists, FileAge, FileGetAttr, FileSetAttr, DeleteFile, RenameFile, DirectoryExists, ForceDirectories, SetCurrentDir, CreateDir, RemoveDir and the existence checks and directory listings inside ExpandFileNameCase. On Windows that is fine. Elsewhere, .NET treats "C:\tmp\x" as a relative name containing a colon and backslashes, so the call either fails or touches some odd file in the current directory. ExpandFileName is just Path.GetFullPath, which off Windows yields a slash-separated host path with no drive.

The cause is that the Delphi-facing layer speaks Windows names while the runtime under it speaks host names. I want one translation point: a helper in the Windows unit that turns a Windows-style name into the host form, mapping C: to the root and backslashes to slashes. Every place that passes a name to System.IO should go through it. Native names such as "/tmp/…" must pass through unchanged, because callers and the tests still mix both forms. Doing the mapping once, in the Windows unit, is better than patching each routine with its own string handling. It also keeps SysUtils free of platform checks. For ExpandFileName I need the reverse direction, so I route it through the Windows unit's GetFullPathName with a MAX_PATH buffer. That reuses whatever drive mapping that emulation already applies, instead of building a second Path.GetFullPath-based reverse mapping here. Whether GetFullPathName and MAX_PATH already exist there with that signature still needs a look.

Some routines delegate rather than touching the disk, and those are covered automatically. FileCreate with Rights calls the plain FileCreate. FileAge checks FileExists first, but it also calls GetLastWriteTime directly, so that call needs wrapping too. RenameFile wraps both names for File.Move, and it confirms through FileExists, which already translates. In RemoveDir, the existence check, the delete and the recheck all need the translated name, and CreateDir needs it for both GetParent and CreateDirectory. In ExpandFileNameCase, Directory.GetFileSystemEntries gets the translated directory, but the entries come back in host form. The comparison loop against Name probably deserves a separate look.

Edge cases matter here. GetFullPathName with a buffer of MAX_PATH will not fill the buffer for longer names, so ExpandFileName could return an empty string on a very long path. I should at least know that, and maybe size the buffer from the return value later. The Native helper also has to cope with relative names and with names that already use slashes, since the test's ExpandFileName input is host-form. On Windows itself the helper must leave names untouched.

Beyond this file, TFileStream's constructor builds FileStream directly for both fmCreate and open modes, so both calls need the same translation. Otherwise SaveToFile on a C: name fails before SysUtils is ever reached. The installer test project writes its Install Files entry as a host path, not as a C: name as the Files page does. That needs updating so it exercises the real path.

A test should pin down a full round trip under a temp directory named with a C: prefix. It should run ForceDirectories, DirectoryExists, TStringList.SaveToFile, FileExists, RenameFile, then read the file back with plain File.ReadAllText on the host path. Next it should check that ExpandFileName of the host path returns the C: form, and finally run DeleteFile and RemoveDir. That proves the translation works in both directions and that the files really land where the host expects them.